In the nursing record screen, sign-category ids are collected into a comma-separated list. Membership checks against that list treat ids as substrings. So an id like 1 is skipped when 12 is already listed, and records whose id merely appears inside another id are wrongly included. Ids should match only when the exact id is in the list.

Both spots use string Contains on tzlbids, a comma-joined list of ids. When building the list, an id tzt is added only if tzlbids does not contain its text. Later, when walking arrList, a dto's Id0000 is appended to id0000s if tzlbids contains the text of dto.Tzlbid. Because Contains is a plain substring test, "1" is found inside "12" or "21". The first check then silently drops ids, and the second pulls in records that were never selected. Both need the same fix.

I want to keep the string representation, since tzlbids is probably passed on elsewhere and changing its type would spread the change. So I'll wrap both sides in commas and test for ",id,". That also covers the first and last entries, and the empty list, where ",," never holds a real id. A test should put 12 before 1 and check that both get listed. It should also check that a dto with Tzlbid 2 is not matched when only 12 is listed.